The device-status handling in the main mobile form compares and assigns the mobile database state using bare numbers: 0 for no data or no device, 1 for a freshly zeroed base, 2 for pending synchronization, 3 for already synchronized. The same numbers are repeated across several forms that read and write the SQLite status table, and nothing in the code says what each one means. That makes it easy to mix states up or miss a spot when the meanings change. The status checks should read by meaning and match the rest of the application, with no change in behavior.

Today the form tracks the connected device's database state in the field MOBILE_DB_STATUS, typed as a plain int. It sets that field from the id_status column it reads from the SQLite status table. A value of 1 means the base is zeroed: synchronizing is blocked and recharging is unblocked. A value of 2 means there is data to synchronize: the form shows the count of pending records and unblocks the device and link buttons. A value of 3 means the device is already synchronized. Anything else is treated as "no database detected" and stores 0. The disconnect path and the post-recharge path also store 0. Every one of these checks and assignments is a literal number.

These literals are more than local. Other parts of the application work against the same status table. The synchronizing form moves id_status from 2 to 3 after a sync. The device-clearing code writes 1. Elsewhere, sincronizarAparelho branches on MOBILE_DB_STATUS being 0, 1 or 3 to pick a message. Because each place hard-codes the value, nothing ties them together. A reader has to reverse-engineer the meaning from the status-bar strings. The comment above the field declaration lists only 1 and 2 and does not mention 3, which shows how easily the intent drifts.

The plan is to use shared named status constants for this across the project: STATUS_DB_MOBILE_NODATA, STATUS_DB_MOBILE_ZERADO, STATUS_DB_MOBILE_SINCRONIZAR and STATUS_DB_MOBILE_SINCRONIZADO. I apply them both where id_status is compared and where MOBILE_DB_STATUS is assigned. I considered turning MOBILE_DB_STATUS into an enum. I rejected that because the value flows straight in and out of SQL strings and int.Parse on the table column, so an int-valued constant fits the existing code without casts. It also keeps the field's type and the SQL text unchanged. The other forms will use the same names, which only works if the names live somewhere shared. I should confirm they resolve in this form's scope and carry exactly the values 0, 1, 2 and 3, or the behavior silently changes.

An edge case needs care. The final else branch covers any unexpected id_status, not only 0, and it stores NODATA. That keeps today's meaning, where "unknown" and "no device" collapse to one state. The post-recharge path is odd: its message says the base is zeroed, yet it stores 0 rather than 1. I keep its value as NODATA so the behavior is unchanged, but that mismatch deserves a separate look rather than a silent fix during a refactor. The repeated int.Parse of the same cell stays as it is. This pass replaces values only.

Beyond this form, the same substitution needs to happen in the other places that touch these states. That includes the field's initializer and the message branches in sincronizarAparelho. It also covers the SQL strings that update status, including the 2-to-3 transition after sync and the reset to 1. The neighboring literals should get the same treatment while I am there: the rechargeDevice argument (0 versus 1) and the form_instancia export status of 3.

For testing, the values matter more than the names. A check should pin each constant to the integer stored in the database, so that 1, 2 and 3 read from the table still land in the zeroed, pending and synchronized branches with the same button states and status text. Anything else should fall into the no-data branch. Disconnect and recharge should still leave MOBILE_DB_STATUS equal to the no-data value.